When logging out fails, for example because the token cache on disk is unreadable, the exception escapes an async void method and never reaches the view model's error callback. The user gets no message, or the app may crash. Logout failures should be reported through the error callback, the same way login-refresh failures already are.

Logout is async void because a command invokes it. Today it awaits _GraphMan.RemoveAccountsFromCacheAsync with no guard, and its doc comment says outright that exceptions are neither caught nor passed to the error callback. An exception from an async void method goes to the synchronization context, where the UI probably never surfaces it cleanly. RefreshLogin already handles failures by calling ErrorMessageCallback. I'll follow that pattern: wrap the await and the follow-up RaiseCanExecuteChanged and NotifyPropertyChanged("") in a try, and pass ex.Message to ErrorMessageCallback in the catch. The callback may be unset, so I'll invoke it with ?. . Making the method return Task would ripple into the command wiring, so I'll keep it async void and fix the doc comment.

A test should write a corrupt cache file (a few junk bytes) at the MSAL cache path and set ErrorMessageCallback to complete a TaskCompletionSource. It then calls Logout and waits with a timeout for the callback to fire. Dispose should delete that cache file afterwards.